The Money S3 connector page in the Designer has no place to set the folders that data exchange uses for Money's XML files: the one it reads data from Money out of, and the one it writes data for Money into. The connector's settings can hold these folders, but users cannot see or change them on the page, so they have to be set some other way. The page's communication settings should show both folders, display the stored values when the page opens, count edits as unsaved changes, and save them with the rest.

The communication group box on the Money S3 page holds one labelled field per row. The last of these is the default Money price list, a textbox at y 234 with its TextChanged wired to AnyValueChanged. The group box is 620 by 290. The code-behind loads the stored settings into these controls: DllPath, DataPath, DefaultMoneyPriceList and so on. The settings object already exposes SourceDataLocation and TargetDataLocation. Nothing on the page shows them, which is why the XML exchange folders cannot be configured from the Designer.

I will add two label and textbox pairs right after the default price list row, keeping the existing spacing. The textboxes go at x 205 with size 330 by 22, at y 264 and 294. Their labels go at x 10, three pixels lower (267 and 297), sized 190 by 18, to match the rows above. The Czech captions are "Složka dat z Money (XML)" for the folder read from Money and "Složka dat do Money (XML)" for the folder written for Money. A row at 294 with a 22-pixel box would run past a 290-high group, so I am raising the group's height to 340. That leaves a small margin below the new rows.

I am considering a folder-browse button like btnFindMoneyAppPath. For now I am keeping plain textboxes. A path typed or pasted is enough for the exchange, and a browse button would add event code and more layout work. Both textboxes hook TextChanged to the existing AnyValueChanged handler, as the other fields do, so editing a folder marks the page dirty and enables saving. Leaving that out would mean an edit could be lost without a prompt.

Growing the group means anything placed below it on the communication tab could now overlap. I still need to check the positions of btnFindMoneyAppPath, btnErrorAgends and any later controls on the tab, and move them if the extra 50 pixels collide. The fields also need to be declared and added to grCommunication.Controls next to the price list controls, so the tab order follows the visual order.

Outside the layout, the code-behind should fill tbxSourceDataLocation and tbxTargetDataLocation from settings.SourceDataLocation and settings.TargetDataLocation when it loads. The save path then has to write both back into the settings. I still need to look at how the other textboxes are saved and follow the same path. While I am in that loading code I will also handle stored accounting-year dates that are missing or earlier than the date picker's MinDate. In that case it falls back to this year's 1 January and 31 December, so loading the page does not fail on an out-of-range value.

A test should open the Money S3 page in the Designer and enter both folders. Loading should show the stored values, typing should mark the page changed, and after saving and reopening the same paths should appear. More usefully, the exchange wizard should read Money's XML from the source folder and write its output into the target folder. That shows the page's values actually reach the connector's configuration rather than only being stored.